Two save-related bugs need fixing. Rewriting the definitions source file can leave stale bytes at its end when the new output is shorter than the old file. Separately, a failure while serializing the store menu goes unreported, because only the customize-arcade result is returned. Both can produce corrupt or misleading saved data.

The definitions writer opens DEFINITIONS_FULL_PATH_SOURCE with FileMode.OpenOrCreate. That mode writes from the start of the file but does not truncate it, so when the regenerated text is shorter, the tail of the old contents stays behind as garbage. The function has already confirmed that the file exists, so opening with FileMode.Create is the right choice: it truncates an existing file, and it would also create one. Calling SetLength after writing would work too, but it adds a step the mode makes unnecessary. A test should regenerate the file after seeding it with longer content and check that nothing is left past the new end.

In the manager's Serialize, once its own part succeeds, it calls mStoreMenu.Serialize and then mCustomizeArcade.Serialize. Each call overwrites success, so a store-menu failure is lost. I will run the customize part only if the store part succeeded. Short-circuiting also keeps the reader or writer from moving on past a failed section. A test should force the store menu to fail and check that the overall result is false.